The status names used for inbox notes and render jobs don't match what the app actually shows or means. An archived note is labelled "done", a superseded one "handled", and a job waiting in the queue is called "queued". Cancellation is spelled two different ways across the code. Anyone reading the status-to-label mapping or the queue light has to translate in their head. The app should use one consistent vocabulary for these states while showing users exactly the same labels, levels, queue count and messages as today.

Today the view model maps inbox statuses to a label and a notice level. Answered shows the answered label at Ok. Archived shows the "inbox done" label at Warn. Superseded shows the "handled" label at Idle, and anything else is open. For render jobs, the status update counts jobs whose status is Queued to build the queue light. It treats Done, Failed or Canceled as terminal and hands those to HandleRenderFinished, which picks the cancelled message when the status is Canceled. The enum member names are the mismatch: Archived pairs with a "done" label, Superseded with a "handled" one, and cancellation is spelled differently here from elsewhere.

The enums themselves are being renamed alongside this work, so the view model has to follow. Inbox notes become Done and Cancelled, and render jobs become Waiting and Cancelled. The thumbnail enqueue elsewhere in the view model also moves from Stills to Thumbs. I keep every mapping pair intact: the same Strings entry and the same NoticeLevels constant for each state. Users should see no difference. I only rename the enum members, not the Strings resources such as RenderCanceled, because those are display keys with their own callers and renaming them would widen the change for no user-visible gain.

The risky spot is the terminal-state check. If the cancelled member is missed there, cancelled jobs would never reach HandleRenderFinished, and the cancel message and cleanup would silently stop. The compiler catches a removed name, so this is mainly about getting all three places to agree. Other consumers of these enums, such as serialized inbox or queue files, probably need a look so that stored status text still reads back. Tests should pin down three things: each inbox status gives the same label and level as before, the queue light shows the waiting count only when it is above zero, and a cancelled job still produces the RenderCanceled message.